Only login, entering the game, entering a map and the equipment windows go through the internal message layer today. The world and combat traffic that GameMsgReceive handles does not: pathing, movement, skills, death, injury, status and relive. Nor do the interface messages: anti-addiction notices, VIP card purchase, team and trade invites, mail, NPC dialogue, system messages, guild data, forced guide broadcasts, and experience, money and equipped-skill changes. The UI and scene therefore cannot react to these through the shared event path. Each of these messages needs its own internal message id so it can be dispatched and raised as a client event like the existing ones.

The InterMsgIds class holds the numeric ids the dispatcher uses as keys in mHandlers. Its last group is the equipment window notifications, ending at NOTIFY_STRENGTHEN_DESP = 28741. Nothing defines ids for the world, combat or interface messages I now want to forward. Without them I cannot register handlers, and the matching InterClientEvent events can never fire.

The messages fall into two kinds, and I number them differently. The interface, guild and system messages are internal and have no existing number to match. I give them a fresh contiguous block from 28800 to 28822, grouped by a comment each: UI (anti-addiction, VIP card, team, trade, mail, NPC talk and dialog, system chat and main), guild (shop, shop update and change, list, own guild, members, applicants), and system (guide broadcast, exp, money, equipped skill). Starting at 28800 leaves room after 28741 so the equipment group can probably grow without renumbering anything.

The world messages already have numbers: the case values in GameMsgReceive. I reuse those numbers directly, for example NOTIFY_FIND_ROAD_GOTO = 2048, NOTIFY_MAP_CONN = 32771, NOTIFY_WALK = 33024 and NOTIFY_NPC_SHOW_FLAGS = 33283. I say so in the group comment. I could allocate new sequential ids instead, but then a translation table would have to sit between the game receiver and the dispatcher, and someone would have to keep it in sync. With the same number on both sides, a reader can go straight from a case label to its constant. I add only the cases I am actually bridging, so the range has gaps such as 33029, 33031 and 33047. That is intended, not missing ids. The prefixes follow the existing convention: RES_ marks replies such as RES_RUN, RES_ATTACK_MODE and RES_SKILL_UPGRADE, and NOTIFY_ marks server pushes.

The main risk is a collision. C# accepts two const fields with the same value, and mHandlers is indexed by id, so a duplicate would quietly overwrite an earlier handler. The new interface block sits in the 28xxx range next to existing ids, so I still need to check the top of the class for anything already at 28800–28822. I also need to confirm that none of the reused world numbers, especially the 327xx and 330xx values, is already taken.

Other code has to change with this. The dispatcher registers one net* handler per new id. InterClientEvent declares the matching events; RES_SYSTEM_CHAT keeps its RES_ prefix there, which is a little inconsistent with names like RUN_RES but harmless. InterEventBridge subscribes to each event in Attach and unsubscribes in Detach. PLAYER_GOTO_END is subscribed in the bridge but has no id here. It is probably raised locally rather than received, so I will confirm that before deciding it needs no id.

A test should assert that every constant in InterMsgIds is distinct. It should check that each world constant equals the corresponding GameMsgReceive case value and that every new id has a registered handler. It should also verify that the bridge's Attach and Detach lists are symmetric, so no handler leaks across sessions.